The play tests check that leaving the Magic Dice game returns to the category list, but nothing checks that the game itself is gone. That holds both for quitting with BG_Quit and for finishing through ContinueButton. If the game's scene objects linger after either exit, later screens could be wrong without any test failing. The tests should also confirm that no game object is left behind.

SingleGameToResultSavesTheScore opens the dice game and quits it with "touch BG_Quit". It then asserts that ControlCenter().GetState() is WS_DISPLAY_CAT and that the entry shows a first score of 0. Later it plays to the result screen and touches ContinueButton, again asserting WS_DISPLAY_CAT. Both checks look only at the state machine. A leftover game hierarchy would pass them, since the state can move on while the objects stay alive.

At both exits I will assert that Engine.AllObjects() contains no object named "GameRoot". Checking by name needs no handle to the game manager, which may already be reset by then. It also catches a root that is left dangling. I am assuming "GameRoot" is the name of the game's top-level object, which I still need to check. I am also assuming Engine.AllObjects() lists every live object, destroyed ones excluded. Putting the assertion after both the quit and the continue covers each way of leaving. I will extend the quit comment so it says nothing of the game is left.